Whenever a model is loaded again, the previous TensorFlow Lite interpreter is left open, and the labels file handle stays open after reading. Over repeated model reloads this leaks native memory and file handles. Each reload should release the prior interpreter and close the labels reader.

The load path creates a new Interpreter from the downloaded model file and assigns it to _interpreter. Any interpreter already held there is overwritten without being closed, so its native resources linger until finalization, if that ever happens. The labels are read through a StreamReader held as a TextReader that is never disposed, so the file stays open after _labels is built. If a newer model version is installed and loaded, both leak again on every reload.

I will call _interpreter?.Close() right before creating the replacement. The null-conditional covers the first load, when nothing exists yet. I prefer this to closing it elsewhere, because the load path is where the reference gets dropped. For the reader, a using declaration disposes it at the end of the method. That should be fine as long as _labels is fully materialized before the method returns, which still needs a look. A test should reload twice and check that the first interpreter is closed and the labels file can be deleted or reopened afterwards.